Two rendering faults show up in charts. First, when a series has many closely spaced points, its line comes out in broken pieces, or stops short of the plot-area edge where it is clipped, instead of running through as one line. Visible stretches should keep their real first and last points and stay unbroken wherever the data is continuous. Second, when several axes sit on the same side of the plot, their lines, ticks and labels are drawn on top of each other. Each one should sit outside the axes before it on that side.

Today DrawClippedLine clips each segment with ClipSegment and builds a run of points. It drops a segment's end point b when b lies closer than minDistSquared to the last point kept, unless the segment is the last one of the whole polyline. It decides whether the next segment carries on the current run by comparing the new start a with run[run.Count - 1]. That comparison is the cause of the fragments. Once a point has been dropped, the last point kept is no longer where the previous segment ended. So a, which equals the previous b, is usually more than 1e-12 away from it, and the run is flushed and restarted even though the line is continuous. The stretch from the last point kept to the dropped point is lost at that break. A stretch that leaves the rectangle partway through also loses its clipped exit point whenever that point was too close to the last one kept. Only the very last segment of the whole polyline was forced in, so the line can end short of the edge.

My fix is to remember the clipped end of the previous segment in a separate variable, end, and to test continuity against that instead of against the last point kept. Decimation then only thins the points and never breaks the run. Flush takes end and appends it when it differs from the run's last point, so every stretch ends exactly where it really ends. That makes the special case for the last segment unnecessary, and I drop it. I prefer this to a smarter threshold, because it keeps decimation and continuity separate.

Edge cases: end starts as the default point, but the run.Count == 0 test means it is never used before a real segment sets it. Flush only appends when the run has points. The strict > 0 test avoids adding a duplicate when b was already kept. When several segments in a row are rejected, the later flushes should do nothing, provided Flush still empties the run after drawing. I need to check that in the rest of Flush.

For the axes, the line's base position a currently comes straight from the area edge. I will add sign * axis.PositionTierShift to it. I compute sign first, because Top and Left are -1, which pushes those axes up or left, away from the area, and Bottom and Right move down or right. The ticks and labels are placed relative to a, so they should move with it. The shift itself is filled in during margin measurement: each visible axis gets the room already taken on its side before it is measured. Intervals are updated against the whole padded area first, so that the measured label widths are realistic. The shift is an internal property on the axis.

The tests should record the drawn lines and the text boxes. For a densely sampled series, the curve of its colour should run from the left edge to the right edge of the area and stay within tolerance of every sample, in one piece and not as fragments. For two axes on the same side, their label boxes should not overlap.